The test project no longer builds. `AccountNoModel` now names its account key property `GAccountId` instead of `GAccountID`, but the tests still use the old spelling. This happens in the account-setup helper, the Kartkhan insert helper, and the bank-transaction and treasury-auto tests that take the account's id. Until the tests match the model's current naming, none of the suite can compile or run. That leaves the bank, POS and treasury flows untested. The tests should use the model as it is now and keep checking exactly what they checked before.

The test helpers build an `AccountNoModel` and write it straight into `tblAccountNo` through the `Sql` helper with named parameters such as `@GAccountID`. Other tests then read the account's key to link records to it: `NewKartkhan` uses it in an anonymous parameter object, the bank transaction test copies it into `BankTransModel.GAccountID`, and the treasury-auto test uses it as the outgo's `TreasuryAutoTypeID`. The model's property is now `GAccountId`, so every `acc.GAccountID` reference and the object initializer in `NewAccount` fail to compile.

The fix is to change every access to the account model's key to `GAccountId` and nothing else. I will not rename the SQL parameter tokens or the column names. `GAccountID` in `tblAccountNo` and `tblKartkhan` is a database column, and `@GAccountID` is the name the statement binds. I will also leave `BankTransModel.GAccountID` alone. That model still uses the old casing as far as this file shows, so only the right-hand side of that assignment changes. Renaming more widely would touch other models or the schema for no gain.

The subtle part is parameter binding. In `NewAccount` the model is passed directly, and in `NewKartkhan` the anonymous object's member now comes out as `GAccountId`, while the SQL still says `@GAccountID`. This only works if the `Sql` helper, probably Dapper-style, matches parameter names to members without regard to case. With SQL Server parameters that is the usual behaviour, but I should confirm how the helper resolves names. If it turns out to be case-sensitive, I would name the anonymous member explicitly, as `GAccountID = acc.GAccountId`, instead of changing the SQL text. I also need to search the rest of the test project for remaining `GAccountID` uses on `AccountNoModel` beyond the hunks I know about.

No new test is needed. The existing tests should compile and pass unchanged in intent. The account row must still be inserted with the generated key. The Kartkhan must still point at that account. The bank transaction must still carry the account's id. The treasury outgo must still reference it. If the binding assumption were wrong, the inserts would fail or write null keys, and these same tests would show it.